Searching competitions by keyword fails when the user types an accented term. For example, a term with "é" never matches, even when the competition name contains it. Matching should ignore accents on the search term, as it already does on the competition fields, so accented and unaccented queries return the same results.

In the competition filter, each term in nom is checked against NomCompetition, AbrevChamp and NomOrganisateur. The fields go through ToLower and String_Utils.RemoveDiacritics, but the term only goes through ToLower. A term containing an accent is compared against accent-free text, so Contains can never succeed on that accented character. The competition is then rejected by setting aTrier to false. The fix is to normalize the term the same way as the fields. I considered keeping accents on both sides, but that would break unaccented queries against accented names, which work today. Symmetric stripping is the consistent choice.

The team filter (NomCourtEquipe/NomEquipe) and the player filter (Joueur_nom/Joueur_prenom) have the same asymmetry, so I fix them the same way. Other keyword filters should probably be checked too. A test should show that an accented term matches an accented name and also the unaccented form, that unaccented terms behave as before, and that multiple terms still combine as AND.